The test's MARC-XML sample is hard to read and doesn't look like real MARCXML. Each record element resets the default namespace to empty, and its children then restate the MARC21 slim namespace. The sample should be plain, ordinary MARCXML where every element simply inherits the collection's namespace. That keeps the test readable and representative of real input.

The test builds a MARCXML string. The collection declares the MARC21 slim namespace, but each record element declares xmlns='' and so falls into no namespace. Its leader or datafield child then puts the slim namespace back. Subfield elements inherit it from the datafield. It's a convoluted way to express a document, and it probably came about from serializing records as separate fragments. Real MARCXML never does this. Dropping the overrides lets record, leader, datafield and subfield all inherit the collection's default namespace. That is what a reader would expect.

There is one real difference to weigh. In the current sample, record itself has no namespace. In the simplified one, it carries the slim namespace. If the reader under test matches record by local name or by the slim namespace, the test should still pass. If it only matched record in the empty namespace, the test would start failing, and that behavior would be worth fixing anyway. The leader text, tag, indicators and subfield values stay unchanged. The assertions should still pin down two records: one with the leader and one with the 245 field and its a and c subfields.